A flow form whose record has no approval flow keeps re-querying the flow steps after every render, because the steps stay missing. The lookup should still happen once a record gains an id (e.g. after saving), but should not repeat endlessly for the same record.

Right now OnAfterRenderAsync checks whether FlowSteps is null and whether Model.Data has an Id. If both hold, it calls RefreshFlowStepsAsync and then StateChangedAsync. For a record that never gets a flow, FlowSteps stays null. The state change probably triggers another render, so the lookup fires again after each render, possibly in a loop. The existing comment even admits that every later render repeats it. I want to keep the useful retry: when a new record is saved and gains an id, the steps should be fetched.

The simplest fix is to remember which id I last looked up, in a new field, and skip the lookup when the current id matches it. This is better than a plain "tried once" boolean, because a boolean would block the retry once a different id appears. I set the field before awaiting the refresh, so a render that overlaps the lookup does not start it a second time. A test should check that a record without a flow triggers exactly one lookup across several renders. It should also check that a change of id, such as after a save, triggers a new lookup.